The goals generated for each field are too wide, and the problem grows with field size, so scoring feels too easy on the larger layouts. Goals should be narrower across all field sizes while still scaling with the field's width, so play stays balanced.

The builder looks up the scene's entry in RensaVexFieldManager's gFieldList and parses its sizeText, such as "WxLm", into a width w and a length l. It then derives the half extents and a goal width of 8 + w * 0.2f. Both the constant term and the proportional term push goals wide, and the proportional term makes big fields worst. I am reducing both, to 6 + w * 0.15f. That keeps the same form of a base plus a share of the width, instead of switching to a fixed width, so small and large fields stay proportionate.

goalHeight, goalDepth and wallHeight stay as they are. Any goal posts or walls placed later from goalWidth probably move inward on their own. Still, I need to check that nothing assumes the old opening, such as colliders or nets sized separately. A test should build a known size and assert that the goal markers sit at ±(6 + 0.15w)/2 if centered, or at the new goalWidth extents.